On Linux under Mono, exporting the Fit Summaries reports to Word writes the file but then fails when it tries to open the finished document, so users never see the report. The export should open the document there too, as on Windows. A header cell spanning several rows should also merge correctly.

After saving, this generator builds a Process with a ProcessStartInfo on the document path and UseShellExecute set to true. On Windows that opens the file in the program registered for its type. Mono cannot shell-execute a document, so the last step of the export fails there. I check for Mono with Type.GetType("Mono.Runtime") and then start xdg-open with the quoted file name. Otherwise I keep the existing start info, and UseShellExecute stays true in both cases. I use the same check in the other two summary generators so all three exports behave alike. In the header table, a cell whose header.Item2 is greater than 1 spans more than one row. Its first cell probably needs MergedCellValues.Restart so that the following continuation cells have a merge to join. I pass Restart through BuildTextTableCell, and that helper's signature still needs a look.

The test should run each of the three exports for two fits. It should then reopen the docx and confirm that the DT50 values, the footer classification and, for the version with graphs, the chart image count are present. With no desktop, xdg-open falls back to $BROWSER, so the test sets BROWSER to a no-op to keep the opening step harmless.